The WinForms sources in the ORATHOR solution have collected many using directives that nothing in the files relies on any more. This hides the real dependencies between projects, clutters headers and warnings, and makes later namespace moves harder. The headers should keep only the imports that are actually needed.

This file in ORATHOR.ModuloGestionComercial imports several namespaces it probably no longer uses: Zalvovex.ExceptionsExtra, Zalvovex.LogicaNegocio and its Usuarios child, VelvoRia.SQLOrathor.Views, Zalvovex.TipoDatosUtil, Infragistics.Win.Carrousel, and the BusquedaGenerica and SGI.ListadoTablas WinForms namespaces. I'm dropping those and keeping the ones still needed, such as VelvoRia.SQLOrathor.Tablas, the Infragistics grid, dock, tree and chart namespaces, and ORATHOR.Comunicacion. This is one part of a sweep across many form files. In a couple of those files the Enumerados import has to become a using static, and an Appearance alias is needed where System.Windows.Forms and Infragistics.Win are both imported, because those files still depend on types from them.

The risk is that a removed namespace still provides an extension method or a type that the designer partial class uses. The other half of the partial class needs a look before I remove anything. Nothing changes at runtime. The check is that the solution builds with no new errors and without new ambiguous references.